After pressing Alt and then Alt+T to open the Terminal, typing an ordinary S can still switch the main panel to another feature, which interrupts whatever the user is typing. The Terminal should stay open, and plain letters should reach it unchanged.

Within a single Alt press, the form's key handler treats every Alt event the same way. Pressing Alt+T therefore toggles the mnemonic state as if it were a lone Alt. That probably leaves the form expecting a shortcut letter, so a plain S typed afterwards gets treated as a switch. I am changing the handler so that only a lone Alt (KeyCode Menu) turns the mnemonic labels on, and Alt with T, S or A leaves them off. I prefer this to adding special cases for S, because it covers every shortcut letter at once.

The existing connect/disconnect test already has the form connected, so I am adding the key sequence there, before the disconnect. It calls frmFeature_KeyDown through the reflection helper with the events in order: Menu|Alt first, then T|Alt, then a bare S. The test then checks that pnlMain.Controls[0] is still a ucTerminal. If the S were acted on, the panel would probably have switched away from the Terminal.